The app still refers to the shared platform libraries under the old Torlavex namespace and names, and those libraries now use Netpower. The VIP purchase view model needs to build against the renamed library again so that its goods, payment and logging keep working as before.

NewMicrosoftVipViewModel imports Torlavex.AppBase, Torlavex.AppBase.Pay, Torlavex.Models.App and Torlavex.UI.WPF.Controls. In its catch block it logs the exception message through Torlavex.Common.TorlavexDev.Logger.Debug. The shared libraries have been renamed to Netpower, so these references no longer resolve. The rename is across the whole codebase: the purchase view model, App startup and GeneralHelper all move with it, including enum members such as PublishPlatform.Netpower and AccountType.NetpowerDevice.

I'm doing a plain one-for-one rename. Adding aliases or shims would only keep the old name alive. In this file that means switching the four using directives and the fully qualified logger call to Netpower.Common.NetpowerDev.Logger. The message and the "Debug" category stay the same, and the try/catch/finally flow is untouched. The rest of the project still needs a search for any leftover Torlavex text, including strings and config. A build that compiles cleanly, plus a quick check that a failure in the VIP flow still logs, is enough to confirm it.